Battle floors can carry a disturbance, and with the "DYNAMITE" disturbance every enemy is meant to blow up when it dies. Nothing checks today that such a battle actually works from start to finish. Nothing confirms that a dying enemy's blast hits an avatar standing on it exactly once, or that the battle can still be cleared afterwards. It should be, with the after-clear stair appearing and the avatar leaving battle. A disturbed battle that cannot be finished strands the player on the floor, so this needs automated coverage on a real hard battle floor.

The battle test fixture's Floor helper builds a FloorData with a guid, name, stageName "Tower1" and mainEventType, then connects, spawns and requests generation. It has no way to set a disturbance, so every battle test runs undisturbed. I'll add an optional disturbance string that defaults to empty and pass it into FloorData. Existing callers keep their behaviour, and the travel tests' helper already takes extra FloorData fields the same way.

The new test uses Library_HardBattle1 with "DYNAMITE". It moves the avatar into the BattleZone and lets the enemies spawn. Then it puts the avatar on the first enemy, kills that enemy, and counts OnDamagedServerside hits whose id is "Dynamite". I expect exactly one. Zero would mean the blast doesn't fire or doesn't reach the avatar. Two would mean the death is handled twice. After that the test heals the avatar fully and moves it to an offset spot inside the zone. It then fights until zone.spawner.isCleared and asserts that stairAfterClear is active and the avatar is no longer in battle.

This floor probably also has mage demons. UnitAI_MageDemon blinks to a point blinkRange from its target without regard to the demon's prevent areas, so a demon could land outside its battle zone and the clear might never come. I'll make TopdownRigidbody.ClampToPreventAreas public and clamp the blink destination through it, rather than reimplementing the clamp in the AI. An enemy test should pin this: a demon held in a zone 3 units around the avatar blinks once and ends at the zone edge, center plus (3, 0). The fight loop also needs the heal, because several blasts over the fight could otherwise kill the avatar before the clear.